When `IsAnonymousIpLimitEnabled` is set only on the default, default-read or default-write rate-limit configuration, boot-time validation does not see it. That can leave the shared-IP limiter unregistered, even though unmatched endpoints fall back to those defaults. Any opt-in there should count.

Right now `HasAnyAnonymousIpLimitInSettings` only looks at `_settings.Endpoints.Values` for the `IsAnonymousIpLimitEnabled` opt-in. It skips `DefaultEndpoint`, `DefaultReadEndpoint` and `DefaultWriteEndpoint`. Endpoints with no match of their own fall back to those defaults, so an operator can turn the anonymous IP limit on only in a default. The strategy then reports that nothing needs the shared-IP limiter. This check is only consulted when no capability resolver is registered, and `RateLimitConfigurationResolver.HasAnyAnonymousIpLimitEnabled` has the same gap. I want both to give the same answer, so both need the same fix.

I'll append the three defaults to the endpoint sequence and keep a single `Any` over all of them. That is simpler than separate boolean checks and reads the same in both places. The defaults may be null, so the predicate becomes `endpoint?.IsAnonymousIpLimitEnabled == true`. A test should show that with no opt-in anywhere, the resolver reports false. It should also show that setting the flag on a default alone flips it to true.